Typing non-numeric text into an integer config field throws an exception instead of being handled gracefully. Invalid input should leave the setting unchanged and show the model's current value again, so a typo doesn't crash the panel or leave stale text.

The integer field's text-change handler currently returns early when m_isUpdating is set. Otherwise it runs Convert.ToDouble with the invariant culture on the text, casts the result to int and passes it to UiConnection.SetValue. Convert.ToDouble throws on text like "abc", and the comment even admits it. So any stray keystroke ends in an unhandled exception coming out of a UI callback. The fix is to switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. On success I keep the truncating cast, so "2.9" still stores 2 and "-2.9" stores -2. On failure I call UpdateUI so the field goes back to the model's value. I prefer that over wrapping the call in a try/catch or silently ignoring the input, because the text box would otherwise keep showing something the model never took.

The float field's handler has the same flaw and needs the same treatment, with a cast to float. Tests should cover a few cases. Valid decimals must truncate toward zero. Non-numeric text must make no SetValue call and must restore the displayed value. A thousands-separated value like "1,000" should parse. Empty input should also restore the display.